The upload test for upper-case extensions also checks empty content types and a file name that is already listed twice. When it fails, it is unclear which rule broke. It should check only that an upper-case extension is accepted, posted and listed.

Today the test seeds m.Files with two entries that are both named test.jpg. It then uploads PHOTO.PNG with type image/png, notes.txt with an empty type, and another test.jpg in a single UploadFiles call. It expects PHOTO.PNG and notes.txt to be posted and the existing rows to be kept. That one test covers three separate rules: case-insensitive extension matching, tolerance of an empty content type, and skipping a name that is already listed. A failure in any of them shows up under a test named for all three, which makes it hard to diagnose.

I'll drop the seeded files and the extra uploads, rename the test to FileUpload_AcceptsUpperCaseExtensions, and upload only PHOTO.PNG. It should assert that api.Posts.Single().Files is exactly PHOTO.PNG and that Rows(cut) is exactly PHOTO.PNG. Starting from no existing files keeps the rows assertion free of other behaviour. I still need to check whether other tests here cover empty content types and duplicate names. If they don't, those cases should get their own focused tests rather than be lost.